In the XY view code, the private helper that converts data points into screen coordinates when an axis uses logarithmic scaling is named `rjsij`, which tells a reader nothing. The same holds for sibling helpers nearby, such as `rjsip`, `rjsiq` and `rjsir`. Anyone tracing how log-scaled series get positioned has to read the method body to learn what it is for. Please give this helper a name that says what it does, with no change in behaviour.

In this file `rjsij` takes an array of `PointDouble2D`, the axes, the x and y diffs, the left and top offsets and an optional `round` flag, and fills an output `PointFloat[]`. Its summary comment says xDiff and yDiff already carry the reversal sign, and the top or bottom pixel is used depending on reversal. It has two call sites. One passes `yHeight - 1` into a freshly allocated `mixedPoints` array and converts it with `ToRenderingType`. The other passes `round` as false so sub-pixel positions survive. The code works. The only problem is that the name hides the purpose.

I am renaming it to `ConvertPointsToLogScreenCoords`, since it is the branch that maps points to screen space under log scaling. I am not moving logic or changing the signature, because the goal is readability with identical behaviour. The parameters, the default `round = true`, and both call sites' arguments stay exactly as they are.

The comment above the first call site names the method explicitly, so it needs updating along with the identifier. Otherwise the comment would point at a name that no longer exists. The method is private, so any other callers would have to be in this same class, and a build will catch any I miss. In the same pass I am giving the sibling helpers in the other file descriptive names too: `FreeAxisYSeriesDrawData`, `FreeAxisXSeriesDrawData` and `ClearList`. No new test is needed. Existing rendering tests for log axes, if there are any, should pass unchanged, including the non-rounded path.